The rendering code has helper types and methods whose names say nothing true about what they do, which makes the code hard to read and easy to misuse. The helper that turns a PDF number array into doubles is named as if it inserted a path. The matrix helper used for bounding boxes and transform scale is named as a symbol converter. The simple-font encoding tables have names unrelated to glyph names. Please give these helpers names that describe their jobs, updated at every use, with rendering output exactly as it is today.

Today most places that need the numbers of a PdfCosArray call NodeHelper.InsertPath, though the appearance-stream BBox reads its elements with GetElementAsNumber. That method only returns array.ToDoubleArray(), or null when the array is null, and its own summary says it reads number arrays from PDF objects. Callers use it for form and pattern BBoxes, pattern and font matrices, shading Background, Domain, Coords and Decode arrays, and the soft-mask backdrop colour. Bounding boxes are mapped through SymbolConverter.DeterminePointOrder, matrices are built with SymbolConverter.ContstructMatrix, and the path rasterizer takes a flattening scale from SymbolConverter.MatrixScale. The summary of that class calls it matrix helpers for transforming form bounding boxes. Neither class name matches its doc comment, and that mismatch is the whole problem.

I'll rename NodeHelper to NumberArrays and InsertPath to ToDoubles, because the new call then reads as what it does. I'll rename SymbolConverter to MatrixHelper, which matches its summary and its three methods. The font encoding code has the same issue. PartitionTable.OrderCondition becomes SimpleEncodings.GlyphNames, variableMap becomes MacGlyphOrder, and propStoreSet becomes FallbackNames, since those are the encoding glyph-name lookup, the Mac glyph order searched with Array.IndexOf, and the names used when an index exists but no name was set. I'm keeping the method names DeterminePointOrder and ContstructMatrix for now. Renaming them too would spread this change further, and the class name is what misleads most.

An alternative the code suggests is to drop the wrapper and call ToDoubleArray on the array directly at each site. I won't do that. One caller passes the result of an `as PdfCosArray` cast straight in: the soft-mask BBox lookup. The wrapper's null check is part of what that caller relies on, and removing it would change behaviour rather than names. Moving DeterminePointOrder onto PdfMatrix would also be a larger restructuring than this task asks for.

Edge cases are about keeping behaviour the same. ToDoubles keeps exactly the null-in, null-out body, so any site that could receive null does what it does now. The sentinel check on form BBoxes (0x8000 and -0x8000), the conditions on BlendMode and SoftMask around the layer and transparency-group branches, and the copies made before transforming to page space all stay untouched. Only the names of the helpers they call change. In the encoding code, the lsb <= 0 fallback keeps the same meaning, since only the table's name changes.

Every caller has to move together, or the build breaks. That covers the page renderer, the shading and function parser, the soft-mask reader, the font loader for CFF FontMatrix and FontBBox and the encoding tables, and the path rasterizer's scale lookups. The helper classes are declared internal, so probably no public API changes. I still need to check whether any test project reaches them through InternalsVisibleTo, and I'll search for any remaining uses of the old names, including in files I'm not editing by hand.

Since this is meant to change no behaviour, tests should pin that down. ToDoubles should return null for a null array and the same values in order for a numeric array. DeterminePointOrder under MatrixHelper should give the same transformed bounds for an identity matrix and for a rotated or flipped one. MatrixScale should give the same scale for a known matrix. A rendering comparison on documents with form XObjects, patterns, shadings, soft masks and simple-font encodings should produce pixel-identical output before and after the renames.